The service integration tests find their catalog through a hard-coded relative path into the Windows service project's Debug/net48 build output. They break when that output is missing, built in another configuration, or the layout differs. The tests should instead use the same catalog location as the installation manager tests.

Right now the fixture works out a static ServiceFolder by climbing five directories up from TestContext.CurrentContext.TestDirectory and going into 001_PrisaRixWindowsService/bin/Debug/net48. The catalog URL written to the registry is then catalog/catalog.xml under that folder. This ties the test to a Debug build of a different project and to the current directory depth. A Release build, a CI layout, or a clean checkout where only the tests were built would all point at a catalog that isn't there.

InstallationManagerTests already exposes a CatalogFolder, so I'll build the URL from Path.Combine(InstallationManagerTests.CatalogFolder, "catalog.xml"). The AbsoluteUri conversion stays as it is, and ServiceFolder goes away. CatalogFolder probably has to be public or internal and static for this to compile, which I still need to check. Reusing it keeps a single source of truth for where test catalogs live, rather than a second relative path that can drift. A test run should confirm the service loads the catalog from that folder and still pushes AppStateData as before.